The serial link reports its interface type as RS485, and the translation between a device's type and zone and its bus address is private to that link. The connection now has to run over USB and Ethernet as well as serial, and those links need exactly the same address mapping. Copying it would let the links drift, so one device could be addressed differently depending on how it is connected. I want every link to share a single address mapping, and the serial interface to be reported and listed as InterfaceType.Serial, alongside Usb and Enet. Addressing behaviour must not change.

Today the serial link has three private helpers. GetAddress turns a DeviceType and zone into a bus address: Controller adds 3, MelreNor subtracts 1, Cmi adds 11, BroadCast gives 0, and anything else adds 15. GetZone and GetDeviceType reverse it using the ranges 0..3, 4..11, 12..15 and 16 up. The link uses them in two places. The receive path calls them to decode sourceAddress before calling responseHandlerMethod. The send path calls GetAddress to fill targetAddress through Convert.ToByte.

The need comes from the new stream-based links for Enet and Usb. They frame each packet with the bus address in both directions, so they must produce and decode addresses the same way. The GetDeviceType comment already warns that its ranges must change together with GetZone's. Having three links each hold a copy would make that warning much harder to keep.

I can see two ways to share the mapping. One is to put it in a common base class. The other is to move it into a small internal static class that any link can call. The stream links share an abstract base, but I'd rather the mapping not depend on how the serial link sits in the class hierarchy. A static helper has no state and works whether or not a link derives from anything. So I'm moving the three methods into an internal static BusAddress class unchanged, comments included. The serial link then calls BusAddress.GetAddress, BusAddress.GetZone and BusAddress.GetDeviceType.

The edge cases stay as they are, and I need to keep it that way. MelreNor zone 0 still maps to -1, so Convert.ToByte still throws OverflowException on send, as the existing comment says. The mapping is also not symmetric at the top. GetAddress sends ANY and other types to zone + 15, but GetDeviceType labels every address from 16 up as BroadCast, while GetAddress maps BroadCast to 0. I'm moving this logic, not redesigning it, so any change in these results would be a behaviour change hidden inside a refactor.

The rename from InterfaceType.RS485 to InterfaceType.Serial affects two places in this link: the BusInterfaceType getter and the ObmenexLocation entries built when listing available ports, which keep the id "3" and the display name "COM3" form. The enum now lists Serial, Usb, Enet and Unconnected. Every other place that still names RS485 probably fails to compile and needs a look, along with any code that compares interface types or shows their names to users.

Tests should pin down the mapping by its documented values. For zone 1, Controller gives 4, Cmi gives 12, MelreNor gives 0 and other types give 16, and BroadCast gives 0. In reverse, GetZone gives 1 for address 4, 1 for address 12 and 5 for address 20. GetDeviceType should be checked at the range boundaries 3/4, 11/12 and 15/16. A round-trip test should cover Controller and Cmi for several zones. Another test should confirm that the serial link reports Serial and that its listed locations carry Serial too.